The RotaryTableType setting is read and written as bare integers: the default 1 in the settings getter, and 2 and 1 in the rotary table tests. Nothing ties these numbers to the enum members they stand for. If the enum values are renumbered, the code and tests quietly drift apart. Express them in terms of the named table types.

The RotaryTableType getter casts m_SettingsManager.GetIntValue("RotaryTableType", 1) to the enum. Its comment says the default is "1", but not what 1 means. The test that chooses USB_Table asserts that the stored integer equals 2. It then writes 1 to the ini file and expects the dial label to show "Simulation_Table". Those literals only work while USB_Table and Simulation_Table keep their current values. Reading the code, you cannot tell which table the default picks. I will replace each literal with a cast of the matching member: Simulation_Table for the default and for the value the test writes, USB_Table for the asserted value. I am not changing the storage format or adding a lookup by name, because the ini file stores integers and existing files must keep working.

The getter still casts whatever integer is stored without checking that it is a registered type. That is out of scope, and the comment keeps saying so. I will reword the comment to name the simulated table instead of "1". The test's meaning stays the same. It should still show that choosing USB_Table persists that member's value, and that writing Simulation_Table's value externally updates the dial label. Other literal uses of these values elsewhere probably deserve a look.